The preview check that walks the resident relayQ battery card breaks the build. Its calls to the battery-display refresh pass the animation flag by a parameter name the method probably no longer accepts. The check should compile again and still refresh with animation.

In this preview sequence, the check sets state["relayQ"] to a configured resident status and refreshes the battery display, then calls Render. After the "resident-connected" pause it restores the original status and refreshes again. Both refresh calls pass animate: true by name. The parameter is probably no longer called animate, so both call sites fail to compile. Other call sites in the project are dropping named arguments in the same way, for example dim: on Label, so I am treating this as part of the same cleanup.

I want to keep the intent, which is an animated refresh, without tying the call to a parameter name. So I pass true by position in both places. Renaming the parameter back would also work, but that touches the method's other callers, so I am not doing it. I still need to confirm that the first positional parameter of UpdateQBatteryDisplay is the animation flag. The test should still find exactly two children in QResidentBatteries and an enabled QResidentFirmwareAction button.